Update copes badly when the repository side goes wrong. If the server cannot deliver one file, nothing limits how often the download is tried and the failure is not reported clearly. If the sync data for a mod cannot be fetched, the error should stop Update, and no local files may be removed on the strength of an incomplete scan. Mods whose plugin or UserConfig flags are missing from the index should sync like any other mod. These failure paths need to be pinned by the existing end-to-end syncer test so they do not regress.

Right now Update fetches the index and filters mods by reading MembersOnly, RunOnClients and RunOnServer with .Value. It waits on DownloadTasks and clears the download handlers only on the early "No mods in modset." return. PendingPboDownload and PendingDirectDownload carry only Active, Dest and Request, plus FileSize on the direct one, so nothing counts how often a file has failed. I am giving each pending download a Failures count with a limit of three tries, and wrapping the scan in a try so that a failing scan still stops the workers and the rebuild loop before the error reaches the caller. This test file has to prove both behaviours from the outside.

For the bad-file case, I write "not an archive" into the repo's FileSet for mod 1 as addons/bad.pbo and run Update for "@a" again. The test should not depend on the exact number of tries, only on the result: Update returns, the log contains "Failed to load file", and mods/@a/addons/bad.pbo is never created. For the sync-data case, I delete the whole FileSet directory. Update must then throw HttpRequestException, and mod.cpp must still read "new", which shows that the failed scan deleted nothing. This runs after the earlier assertions, so the local state is known.

AddMod currently defaults plugin and userConfig to false. An index can leave those flags out, so the defaults should become null (bool?). Then every mod that does not set them goes through the sync path with unset flags, and any code that still calls .Value on them would show up here. I'll leave a comment in the setup to say this is deliberate.

The PBO helper builds entries through PboFileInfo and ToFileEntry. The uncompressed packing value on the PboFileInfo side is changing from 0x56657273 to 0. To keep the fixture from depending on that mapping, I'll construct FileEntry directly with a packing value of 0 and the same name, sizes, timestamp and name bytes. The bytes the test compares should probably stay the same, but that is worth confirming when the test runs.